The test harness that drives the game cannot start a player in the Tardis demo's scene, so that scene stays untested. Each new run also starts with whatever an earlier run left behind: dialogs still open and content loads half done. These leak between tests and break them. Each run should start clean, and should be able to pick its scene.

Today GameRun takes only an optional data path and builds a Player from it. Player therefore always opens in its default scene, and a test has no way to reach the Tardis demo's own Unity scene. I will add a scene argument that defaults to Player.GameScene, so current callers keep their behaviour, and pass it through to Player's constructor. Player has to accept that second argument, so its constructor needs a look.

The leakage comes from static state. UIDialog.DialogStack and ContentManager.instance live for the whole process, not for one GameRun. If an earlier run leaves dialogs on the stack, no layout takes touches. If it leaves loads half done, they never finish. Clearing the dialog stack and releasing the content manager before the Player is built gives every run the dialog and content state a new app start would have. I am doing this in GameRun rather than in each test, so no test can forget it.

Other per-process state, such as a LevelScene still running or the player data held in memory, is probably better handled by the tests that care about it. This fix only makes the harness itself reset clean.

A test should check two things. First, that two GameRuns in a row can both take taps with no stale dialog in the way. Second, that a run started with "tardis" opens the demo's scene.